The max-health card effect has no settings of its own. It cannot say whether it raises or lowers maximum health, by a flat amount or a percentage, or how it levels up, and its config saves none of this. Cards using it need these values to be set and kept.

Right now both the ModifyMaxHealth class and its nested ModifyMaxHealthConfig are empty of data. The level-up and display logic further down probably expects a mode, an amount or percentage, and level-up data, so there is nothing for it to read. I'll add public Mode, Amount, Percentage, UsePercentageValue and a levelUpData that is created up front, so it is never null. The config gets matching lowercase fields, the same way sibling effects like CardStatsModifier and TurnSpeedModifier do it.

For the mode I'll use a plain ModifyMode enum with Increase and Decrease, defaulting to Increase. Some code or data probably still uses the older "Instant" name, meaning an increase that also heals the combatant right away. So I'll keep a small EMode holder whose Instant constant maps to Increase, rather than adding a third enum value that would change the numbering. GetConfig and SetConfig still need a look to copy the new fields. A test should check that a config round trip keeps mode, amount, percentage and the percentage flag, and that Instant equals Increase.